When SolreDex runs in more than one Windows session on the same machine (fast user switching, remote desktop), the instances interfere. The single-instance lock is per session, but the activation channel is shared machine-wide. One session's instance can stop another from starting its listener, or can receive links opened in the other session. Each session's instance should get only its own session's links, from its own user.

Right now `MutexName` is `Local\SolreDex.SingleInstance`, so each session gets its own primary instance. `PipeName` is the bare `SolreDex.Activation`, which is one name for the whole machine. The server is created with a max of 1 instance and `PipeOptions.None`. In a second session, `TryAcquire` gets the local mutex but then collides with the first session's pipe. That probably means its server can't be created. A later launch in that session would have its client connect to the other session's server and hand it the URLs.

I'll give the pipe the same scope as the mutex by appending the current process's `SessionId` to the name. Tying it to the user alone would not be enough, because the same user in two sessions still gets two instances under the `Local\` mutex. I'll also pass `PipeOptions.CurrentUserOnly` on both the server and the client, so the pipe in a session only carries that user's messages. `PipeName` becomes a static readonly field instead of a const, because it is computed at runtime.

The test should start a server under the old machine-wide name to stand in for another session. With that pipe still open, `TryAcquire([])` must succeed, and a second `TryAcquire` with `solredex://show` must still reach this app, so the prompter becomes visible.